When the console test's child process (renlatra) hangs, the test kills it after 60 seconds and fails with only whatever output it produced. That says nothing about where it is stuck. The failure should show where the hung process is waiting, so these hangs can be diagnosed.

Right now the helper starts renlatra and copies its standard output into a MemoryStream. It waits up to 60000 ms with WaitForExit. If the process has not ended, it calls p.Kill() straight away. It then waits for the copy and asserts, putting the captured output into the failure message. When a hang happens, that output is just the program's normal text, so the stuck state is lost the moment we kill it. Mono prints every thread's stack to standard output on SIGQUIT. If I send that signal before killing, the dump ends up in the same stream we already capture and show in the assert message.

.NET has no API for sending SIGQUIT. Starting "kill -QUIT <pid>" with UseShellExecute off is the simplest way, and it works on Unix where Mono runs. The dump needs time to reach the pipe, so I sleep about a second before Kill. A fixed delay is a guess, and a larger dump could still be cut short. I wait for the kill helper itself to exit and dispose it. Nothing changes on the success path. Threading must be imported for the sleep.